In the Quartz setup, the loop over the job metadata calls each entry `table`, but the entries are job metadata configs, not tables. That misleads anyone reading or extending the job and trigger registration. The name should say what the variable holds, and behaviour should stay exactly the same.

Inside `services.AddQuartz`, the code walks `jobMetadata.JobMetadataConfig`. For each entry it resolves `JobType` through `Type.GetType`, registers the job with `ConfigureJob`, and adds a trigger with `ConfigureTrigger`. The loop variable is called `table`, which is probably left over from an earlier design, and it suggests a database table rather than a per-job configuration. I'll rename it to `jobMetadataConfig` so it matches the collection it comes from and the `ConfigureJob`/`ConfigureTrigger` extensions that take it. This is in line with the other naming cleanups going on, such as `key` in `GetSetting` and `app` in `UseSwaggerExtension`.

This is purely a local rename. All three uses have to change together: the `Type.GetType` argument and the two lambdas. The lambdas capture the foreach variable, and each iteration gets its own copy, so the capture behaves exactly as before. The comments about assembly-qualified type names and keeping the job and trigger names in sync stay as they are. No new test is needed, but existing startup or registration tests should still find every configured job paired with its trigger.